Quote files are downloaded and saved into a lowercase "dados" folder, but the chart window looks in "Dados". On a case-sensitive file system, or when the tests check the folder, the chart never finds what was just downloaded. The download and save code should write into the same "Dados" folder that readers use.

Right now the Dados class writes server quotes through tv73t298.gu22g300 to "dados\" & symbol & ".txt". The CSV path calls My.Computer.Network.DownloadFile twice, first with a 1000 timeout and then again with 4000 on failure, and both calls target "dados\" & sym & ".csv". The chart form builds its paths with "Dados\", and the test Setup.WriteQuotes uses Path.Combine("Dados", ...). On Windows the casing usually does not matter, but it is inconsistent. Wherever the path is compared or resolved case-sensitively, writer and reader point at different folders. The fix is to change every literal here to "Dados", including the retry call so the two attempts cannot drift apart.

I could move the folder name into a shared constant. But the chart side is being changed to prefix appData.mw45m6 onto "Dados\", and a full refactor is larger than this job needs. So I am only correcting the casing here. Whether these writers also need the mw45m6 prefix is something I still need to check, because right now they resolve against the working directory. A test should confirm that a download or save puts the file in the folder the chart opens.